The mLimitCount handlers quietly do nothing when the box holds text that is not a number. No drag starts and MOD keeps its old value, so MOD can drift from what the box shows and nobody notices. The handlers should read the box's number directly and fail loudly on bad text.

On mouse down the handler sets the thread culture to en-US and tries to parse the text as a float. If that fails it sets lastValue to 0 and returns, so lastXloc and isDown are never set and no drag starts. TextChanged rewrites exactly "1024" to "1023" and "0" to "1". That reassignment raises the handler again, and then MOD is set only if int.TryParse succeeds. Text that is no whole number leaves MOD as it was. That tolerance hides a mismatch between the displayed limit and MOD, which is worse than an error.

I will use float.Parse in the mouse-down handler and Convert.ToInt32 in TextChanged, and drop the comments about emptied boxes. Both calls throw on empty or non-numeric text, and Convert.ToInt32 also throws on something like "1.5". So I still need to check whether anything else can leave the box empty or non-numeric. The ID comment elsewhere no longer names an emptied box, which probably fits that assumption, but I should confirm it. Tests should pin down that "1024" ends as "1023" with MOD 1023, that "0" ends as "1" with MOD 1, and that a mouse down records the parsed value. They should also show that non-numeric text now raises an error instead of leaving MOD stale.